In the PDF annotation code, the loop that looks through tag items for the TableColumnSetting id uses a numbered, meaningless variable name, tagText2. The loop should read clearly so maintainers can follow it, and its behaviour must not change.

The loop walks over tagItems, and for any item that contains "TableColumnSetting" it takes the text after the first '|' as tableColumnSettingId. If there is no '|', it takes the whole item. Because the loop does not break, the last matching item wins. The loop variable is called tagText2, which tells a reader nothing and suggests there are related variables that do not exist. I am renaming it to tagItem, the singular of the collection it comes from. That name is more telling than a bare generic one. The same cleanup is going into the OcrPageData string building, where names like string1 to string4 give way to descriptive ones.

This is a pure rename. The Contains check, the IndexOf('|') split, the fallback to the whole item and the last-match-wins order all stay as they are. The variable is scoped to the loop, so nothing outside it needs to change. No new test is needed. Any existing test of how the TableColumnSetting id is parsed should still pass as it is, covering items with and without the separator.